The Itelma correction menu item corrupts meters whose adapter has more than one parameter. It is meant to set the logical-id-0 parameter's factor to 0.001 and rescale only that parameter's raw data. Instead, the factor goes onto whichever parameter happens to be first on the adapter. Every data row of the adapter whose measured value still equals its raw value is also rescaled, including rows of unrelated parameters such as a temperature. Only the logical-id-0 parameter and its own data should change, and the status counts should report exactly those changes.

The handler in mItelmaCorrection_ItemClick correctly narrows down to parameters with LOGICAL_ID 0 and MUL_KOEFF 1 on logical-id-0 adapters of Itelma devices. It then throws that away by projecting to s.ADAPTER. Inside the loop it picks ad.adapter_parameters[0], which is just the adapter's first parameter and need not be the one that matched. It then walks ad.records.SelectMany(s => s.data), which covers every parameter's values in those records. So a parameter with logical id 1 and value 20/20 can end up with factor 0.001 and measured value 0.02. The intended parameter may be left at factor 1, so a second run picks it up again and repeats the damage.

The simplest fix is to stop going through the adapter at all. I'll iterate the matched adapter_parameters directly, set MUL_KOEFF on that object, and rescale only gi.par.data, filtered as before to rows whose MEASURE_VALUE is within 0.0001 of PARAM_VALUE. I considered keeping the adapter loop and searching its parameters for LOGICAL_ID 0 instead of taking index 0. That still leaves the record-wide data walk. If an adapter had two matching parameters, the adapter would also be yielded twice and processed twice, so iterating parameters is cleaner. Counter a then truly counts parameters, so the comments that speak of adapters need to say parameters. The status text already says "параметров ПУ" and stays as is.

The test should build an adapter whose first parameter is a logical-id-1 "T" with its own data row (20/20) in the same record as the logical-id-0 "V" row (1500/1500). After the click, T must keep factor 1.0 and value 20. V must have 0.001 and 1.5. The status must report 1 parameter and 1 data row. The test name should change from "first parameter" to "logical zero parameter".